Printing the weekly planning breaks when a week has more lines than fit on one sheet. Everything is drawn onto a single page, so any line below the bottom edge is silently lost. The printout should continue onto as many pages as needed, with the "PLANNING POUR LA SEMAINE DU … AU …" title repeated at the top of each page, and no line dropped or printed twice. The print routine should also release the fonts, dialogs and print documents it creates rather than leaving them to the garbage collector.

Today `myPrintDocument_PrintPage` reads one line from `myReader` before the loop and another at the end of each pass. It loops up to `nbLine`, drawing the week title on row 0 and text from row 1 onward, then always sets `e.HasMorePages = false`. Nothing compares `yPos` with the page, so a long week runs off the sheet. Each `DrawString` also allocates a new `StringFormat`, and neither it nor `printFont` is ever disposed.

I'll change the loop so it continues only while the next row still fits above `e.MarginBounds.Bottom`. On the first pass that has to allow two rows, because the title takes row 0 and the first text line goes on row 1. The read moves into the loop condition, after the bounds check, so a line is consumed only when it will actually be drawn. Reading ahead, as the code does now, would pull a line at the page break that never gets printed. The page handler then sets `HasMorePages` from `myReader.Peek() != -1`. Each new page restarts `i` at 0, so the title is drawn again there. The existing `i <= nbLine` bound stays. The top margin stays the fixed value 10 while the bottom comes from `MarginBounds`; that mix is probably worth a look, but it isn't what I'm fixing here. I'll create one `StringFormat` per page and dispose it and `printFont` at the end of the page. In the calling method, the dialog and the `PrintDocument` get disposed after printing. The other print handlers in the project get the same treatment, so the forms behave consistently.

A test should print a week long enough to overflow one page. It should check that the pages together contain every line exactly once, in order. It should also check that each page starts with the title and that printing stops once the reader is empty. A week that fits exactly on one page should produce no blank extra page.